Several local variables in the device settings window have names that make the code hard to follow. Examples are setOkRatio, bv and bvb, bd, sampleRate1, wk and st, lastUkbBDData and ukPre, and val and val1. The byte count of each ratio, the scaled ratio and its bytes, the workbook and sheet, the calibration breakpoints, and the packet-size inputs all use cryptic or misleading names. I want these locals renamed so they say what they hold, with no change in behaviour. The protocol and calibration code is fragile, and clearer names lower the risk when it is next edited.

In this window the read path takes the parameter packet into mRecBuf. Byte 10 holds the number of bytes each ratio occupies, and that value is stored in a local called setOkRatio. The name suggests a success flag, which is wrong. The loop over the 12 ratios calls getArrayIntVal from offset 45 with that width, puts the result into bv, and divides by 1e6 to get ManSetRatios. The send path does the reverse. It computes sampleRate1 from the selected sample rate and passes it to applySampleRate once CH375WriteEndP succeeds. It scales each ratio into bv, gets its bytes into bvb with BitConverter, and writes them in reverse order into mSendBuf starting at 45 + i * mSendBuf[10]. In the single-ratio mode, bd is the parsed text of tbRatio and fills all 12 slots.

The trouble is only in the names. bv, bvb, bd, val and val1 say nothing about what they hold. setOkRatio and lastUkbBDData are actively misleading. The comments around these lines already describe the meaning, for example "Each ratio takes … bytes" and "the last breakpoint". So I can take the names from the comments. I'll use ratioBytes for the byte-10 width, scaledRatio and scaledRatioBytes for the integer times 1e6 and its byte array, and ratio for the parsed text value. For the sample rate, newSampleRate fits, because it is the rate that gets applied after a successful send.

In importBiaoData, wk and st become workbook and sheet. lastUkbBDData is the device-unit breakpoint B of the current row, and the code also uses it after the loop to set defaultMaxVal to 1.2 times its value, so lastBreakpoint suits it. ukPre is the same conversion applied to the previous row's L, so it becomes prevBreakpoint. In the two packet-size handlers, val is the format value and val1 is the parsed data length, so they become format and dataLen. The names then read the same way as the "format value times data length plus 20" comment.

I could go further and pull the duplicate packet-size calculation into a shared helper, or fold the repeated byte-reversal loop into one function. Either would change structure as well as names, and this task is meant to leave behaviour alone, so I'll keep to renames. The comments that mention setOkRatio need updating with the new name so they don't point at something that no longer exists. Every rename is local to its method. The two blocks that both declare scaledRatio are separate scopes, one inside the per-channel loop and one in the else branch, so they don't clash. Nothing outside the file should reference these locals, but a compile will confirm that.

I'm deliberately keeping the odd but existing behaviour as it is. The XSSFWorkbook allocation is still overwritten immediately. The zero-ratio division still happens. The loop that writes bytes still reads mSendBuf[10] each time through.

Tests should pin down that nothing observable changes. A ratio of 2.5 with a width of 3 should still produce 26 25 A0 at offset 45 and read back as 2.5. Single-ratio mode should still fill all 12 slots. A format of 4 with a data length of 100 should still give a packet size of 420. A calibration sheet whose last B is 5000 should still set the maximum to 6000, and one with the 0→100 A and 0→2000 B example should still give K = 0.05.